The GA code has small readability problems. A region closes with a label that does not match the one it opens. A distance loop resets `temp` twice. A doc comment has a typo ("tting"). The `rnd` helper has a redundant cast. All of these should be cleaned up with no change in behaviour, so the code is easier to read and maintain.

This is a tidy-up pass on the genetic algorithm class, and nothing in it should change results. The `#endregion` after the `BestEver`/`CurrentBest` fields is labelled "Auxiliares". Since the label should close the region it belongs to, I am changing it to "Parâmetros". I still need to check the matching `#region` to confirm that is the right name. In the distance routine, `temp` is set to 0 when it is declared and then set to 0 again right before the loop. I am dropping the second assignment because the first one already does the job. The GetBeta summary says "tting purpose", which should read "fitting purpose". In `rnd`, `rnd1.Next(low, high + 1)` already returns an int, so the cast does nothing. I am keeping `high + 1`, which keeps the upper bound inclusive.

In the same pass, the DE file gets clearer names. `popold3D` becomes `popoldFO`, since it holds objective-function values. `FFcounter` becomes `iNewBest`, since it holds the index of the new best member. A strategy comment typo is fixed there too. There is no logic to test. A regression check with a fixed random seed should give the same best individual as before, and the `rnd(low, high)` bounds should still include `high`.